The funnel grid's cell builders in McpFunnelView are hard to read and maintain. They are numbered factory methods that return object, take an unused service-provider argument, and need casts at every call site. The builders should have descriptive names and real return types, so the grid code says what each cell is without casting. The grid's behaviour should stay the same.

Right now the funnel and source grid cells come from a nested partial class, XamlClosure_7, through methods named Build_4 to Build_8. Each one takes an IServiceProvider, and every caller passes null! for it. Each returns object, so the callers cast to Control or Button. It is unclear from the names which builder makes which cell, and the cast on the Delete button would only fail at runtime. I plan to rename the class to a private static GridCells. Each builder gets a descriptive name (BuildProxyKey, BuildKeyExpiry, BuildEnabledBox, BuildDeleteButton, BuildSourcePrefix), returns its concrete type, and drops the parameter. The view then needs no casts, and the proxy key StackPanel keeps the same two children in the same order.

I am keeping the builders in code rather than moving them into XAML templates, because BuildFunnelActionsCell binds the Delete command with the view itself as Source, which is easier to express in code. The bodies stay the same, including the resource observable for ProxyKeyHelpText and the two-way Enabled binding. Making the class static and non-partial means I still need to check that no other partial part declares or uses XamlClosure_7. A test should confirm that each cell still builds, that the Enabled checkbox toggles the model, and that Delete still invokes DeleteFunnelCommand.